Race times from tiers outside 1 to 5, or from races that are not quarter-mile, currently get submitted to a placeholder leaderboard. That pollutes a board that shouldn't hold scores. Those times should not be reported at all. The total distance should still be reported as before.

Right now TryReportTimeAndDistance starts leaderboardID at LeaderboardID.empty_id. It only replaces that value when the distance is RaceDistance.Quarter and the tier matches one of the tier branches. After that it calls ReportScore with the time no matter what, so every other tier or distance sends its time to empty_id. The fix is to guard the time report: call ReportScore only when leaderboardID is no longer empty_id. I prefer this to an early return, because the TotalDistance report that follows must still run for every race. I also don't want to build a separate mapping, since the existing if-chain already encodes which combinations have a time board.

The comment above the selection has to say that these cases are skipped rather than sent to a placeholder. The overallBest parameter is not used in the lines around this logic, so I leave it alone. A test should check two things. A quarter-mile tier 3 race reports both a time and a distance. A non-quarter race, and a quarter race with a tier such as 0 or 6, reports only the TotalDistance score. Other callers that might treat empty_id as meaningful probably need a look too.